The game-over panel's Load method is harder to read than it should be. The multiplier shown to the player is built up in a variable named just `a`. The progress-bar ratios carry a float cast that adds nothing. A related panel also spells its position variable "fisrt". I'd like this code tidied so that names say what they hold and redundant noise is gone. The score bar, the distance bar, the coin and gem counts, and the "Nx" multiplier label must stay exactly as they are now.

Load currently fills the score and distance scroll bars with a clamped ratio. The ratio is computed only when the stored maximum is above zero, and otherwise the bar is 0. Both the numerator and the denominator are cast to float. Because the numerator is already a float, C# promotes the division to floating point anyway, so the second cast only adds clutter. I'll keep the cast on the numerator, which is what prevents integer division, and drop the one on the denominator. The zero guard and the 0–1 clamp stay as they are, so an empty maximum still gives an empty bar, and an over-maximum value still fills it.

The multiplier is held in `a`, which hides its purpose. I'm renaming it to `multiplier`, dropping the `= 0` initializer and declaring it unassigned. The if / else-if / else chain assigns it on every path, so definite assignment is satisfied and the compiler will flag any future branch that forgets to set it. The logic itself doesn't change. With `_Multiplier` in use, the DoubleUp ability level is added. With `_RunMultiplier`, a flat 5 is added. Otherwise the base `Data._Multiplier` is used, and the label still reads the value followed by "x". I'll also remove the stray space before the semicolon.

The same cleanup belongs in the item panel. There `fisrt` is the running anchor position for both the ability column and the utility column, and it should become `first`. That is a pure rename, and the coordinates and the per-item step by `Size.y` stay as they are. Since none of this should alter behaviour, a check should confirm the following. The bars read 0 when the maximum is 0, and 1 when the current value exceeds the maximum. Fractional ratios are not truncated. All three multiplier cases produce the same label text as before.